Two related problems in the CFC editor. When a text cell is edited on an object that cannot be modified, the handler still winds up closing an undo compound action it never opened. Separately, when input-constant inputs of function blocks are refreshed, the wrong parameter name and initial value can be picked. Editing should leave undo state consistent, and constant inputs should get their own initial values.

In OnTextCellTextChanged the call to Host.AttemptToModify() sits inside the try. Its comment says that an early return happens before the compound action starts, so the finally block never ends one that was not begun. Because the return is inside the try, though, the finally still runs. Host.EndCompoundAction is then called without a matching BeginCompoundAction, which can unbalance the host's undo nesting. I could add a flag that records whether the compound action began and check it in finally. It is simpler to move the AttemptToModify check above the try, which makes the code match what the comment already claims. The comment moves with it. A test should edit a cell on an object that refuses modification and check that no compound action is begun or ended and that nothing is marked dirty.

In the input_constant refresh, the loop index i is tested against ioSign.AllInputs[i], but the parameter lookup and the initial value are read from ioSign.Inputs[i]. If Inputs and AllInputs differ in content or order, and they probably do, i points to a different input or goes out of range. Reading the name and Initial from AllInputs[i] keeps all three accesses on the same element. A test should use a function block whose constant input sits where the two collections diverge. It should then check that the matching parameter gets that input's initial value.